The joystick tracking record stores the device's location and logical index under names that don't say what they hold: `DeviceId` holds the location ID and `Revision` holds the logical index. The HID joystick source also exposes the logical index as `SlotIndex`, even though it just returns the underlying device's `LogicalIndex`. This makes matching and sorting code hard to read and easy to get wrong. The fields and the property should be named for what they are, and comments should match. Behavior must not change, so existing device matching, deduplication and ordering keep working exactly as they do now.

Today, when a joystick is recorded, `joystick.Source.LocationId` goes into `record.DeviceId` and `joystick.Source.SlotIndex` goes into `record.Revision`. This happens in two places: when an existing entry is updated and when a new one is appended. `IsMatch` then rejects a candidate when `Revision != joystick.Source.SlotIndex`. On the source side, `SlotIndex` is only a getter over `device.LogicalIndex`. `IsSameDevice` and `CompareDevices` compare it alongside `LocationId`. So "Revision", "Slot" and "LogicalIndex" all refer to one value, and "DeviceId" is really the location. That mismatch is the whole problem. A reader looking at `IsMatch` would reasonably assume a hardware revision check, and a doc comment talking about "slot" hides the fact that it means the device's logical index.

I'll rename the record fields to `LocationId` and `LogicalIndex` and rename the source property to `LogicalIndex`. Then the name is the same from the device through the joystick wrapper into the stored record. I'm not adding an alias or keeping the old property, because a second name for the same value is exactly what caused the confusion. The types stay the same (`long` for location, `int` for logical index), and every comparison keeps its direction and position. That includes the early check in `IsMatch` that runs before the per-kind switch, and the location-then-index ordering in `CompareDevices`. Comments that mention slot or SlotIndex get updated too.

What still needs a look is anything else that reads `DeviceId`, `Revision` or `SlotIndex`. If these records are persisted or serialized by field name, for example through a save format or reflection, the rename could silently drop stored values, so I need to check that. Tests should confirm that two devices with equal counts and vendor/product data but different logical indices still don't match, that the same `rewiredId` always matches, and that sorting still orders by location first and then by logical index.